In the backoffice UI controllers, the error-handling code has needless noise. It calls `.ToString()` on `ex.Message`, which is already a string, and it keeps throwaway locals that exist only to be converted once. This should be cleaned up so the catch blocks read plainly, with no change in what users see.

In this controller, both password actions catch `FaultException` and then `Exception`. Each catch sets `Status` to `Warning` or `Error` on the view model and assigns `ex.Message.ToString()` to `Message`. `Exception.Message` is already a `string`, so the extra call does nothing for a non-null message and only adds clutter. I'll assign `ex.Message` directly. The status handling and the `return View(...)` calls stay exactly as they are.

The same tidy-up belongs in the sibling controllers. There I'll inline the `StatusReturn status` locals into `StatusReturn.X.ToString()` inside the `Json` payload, drop unused results such as `result` and `returnCreate`, and remove the redundant parentheses around `e.Message`. Behavior stays the same, so no new test is needed. Existing tests, if any, should still see the same `Status`, `Message`, and JSON `status`/`msg` values for success, fault and general-exception paths.